Several service methods carry small pieces of noise: a cast that the property type probably makes unnecessary, and byte arrays held in a temporary only to be assigned on the next line. Tidy these so the code reads directly, without changing behaviour.

In the loop that walks up the reservation chain, once s_ParentReservationID is non-empty, the code appends it to IDs and then sets reservationID from reserv.ParentReservationID through an explicit (long) cast. I need to confirm that ParentReservationID is already a plain long. If it is, the cast adds nothing and can go. If it is nullable, dropping the cast would stop the code compiling, so I must check the type first. In the new-user path, the base64 UserImage is decoded into a local bytes array that is used only to assign newUser.Photo, so the decode can assign straight to Photo. The same cleanup of single-use locals is being applied in the other service classes, so this file should follow the same style.

The null check on UserImage stays. A malformed base64 string still throws from Convert.FromBase64String exactly as it does now. The empty-parent check that ends the loop through breakWhile also stays. Tests should confirm that the reservation chain still gathers the same IDs and stops at the root reservation. They should also confirm that a supplied user image still ends up as the same bytes in Photo.